In DropWidget, every place that needs a widget's coordinates formats x and y to text separately with the invariant culture: the string sent to the Flash movie, the layout change check, and the moved/dropped events. The behaviour is right, but the repetition is noisy. One missed culture argument in a future edit would give a comma decimal on some locales. I want each coordinate formatted once and reused, with behaviour unchanged.

Today DropWidget builds the LoadingWidget string from x.ToString(CultureInfo.InvariantCulture) and the same for y. It then calls those conversions again for _Control.CurrentLayout.Changed and again for whichever of RiseWidgetMoved or RiseWidgetDropped fires. That is up to six conversions of two values. The output is correct, but nothing ties the copies together, so an edit to one call could drop the invariant culture and leave the movie, the layout and the event handlers seeing different strings. I'll format x and y once into locals before taking SynchRoot and pass those everywhere. They are value parameters, so doing this outside the lock changes nothing and keeps the locked section shorter. I'll add a comment saying the '.' is needed whatever the culture, because the movie, and probably CurrentCoords, parse it that way. frame stays as it is, since an integer has no decimal separator.

The output should be byte-for-byte the same as before. A test should run DropWidget under a culture with a comma decimal separator and check two things: that SetVariable, Changed and the raised event all receive the same dot-formatted x and y, and that the moved/dropped choice is unchanged.